The form code in the TOPSIS tool is hard to read and maintain. It has dead locals that are looked up and never used, such as a checkbox fetched inside the resize loops and again in the checkbox focus handler. It has pointless aliases that copy one TextBox variable into another before sizing it. It has numbered Size temporaries, and counters named haha2 and hehe. The goal is to tidy this up so the intent is obvious, with no change in behaviour: controls resize the same way and the focus handlers clear the same paired control.

Right now the two resize loops each fetch the "tbv" and "tbsatr" text boxes for every row index from 9 to y + 8. Each loop also calls this.Controls.Find for "chk" + (i - 8) and stores the result in kas, which is never read. The "tbsatr" box is then copied into a second variable, val12, and a Size built from a is stored in systemSize3 or systemSize5. That size goes to val12 and val1. The inner block that sizes "tbnnn" and "tbnr" does the same with valhar and systemSize4 or systemSize6. None of these aliases or numbered temporaries changes anything. They only make each block look more involved than it is.

The fix is local renaming and deletion. In each block I keep val1 and val2 (or valhar1 and valhar2), build one Size named size, and assign it to both controls directly. Each declaration of size sits in its own block scope: the loop body for the first pair, and the nested block for the valhar pair. I need to check that the nested size does not shadow an outer size. C# rejects a local in a nested block that reuses a name from an enclosing scope. So I have to confirm that the "tbnnn" block is a sibling scope of the outer Size declaration, not nested inside it. If it is nested, the compiler will flag it and I'll pick another name.

Dropping kas also drops a Controls.Find call. Find with searchAllChildren true has no side effects, and FirstOrDefault on its result is harmless, so removing it only saves work.

In tbkhas_gofocus and chk1_gofocus, hehe is set to y and used as the loop bound, and haha2 records the matching index. I'll use y directly and rename haha2 to index. A rename of that kind keeps each handler doing the same thing. In chk1_gofocus the val3 lookup of the checkbox is never used, so it goes. I considered a bigger refactor, such as a helper that maps a control name to its row index, or holding the controls in arrays instead of calling Controls.Find repeatedly. That would touch the whole form and risk changing behaviour, so I'm keeping this to cleanup.

Some edge cases stay exactly as they are. If the sender isn't found, index stays 0. The checkbox lookup then becomes "chk-8" and returns null, so val2.Checked throws. The existing comment says this, and I only update it to name index instead of haha2. Likewise, chk1_gofocus dereferences a null "tbkhas0" text box if no checkbox matches. Any missing "tbv", "tbsatr" or "tb" control in the resize loops still throws. I'm not adding guards here, because that would be a behavioural change. The same spirit applies elsewhere in the project: the chart code can pass ValueBox.Text straight to AddXY without the fx temporaries, and the Excel loader has an unused c00 range that can go. I'll handle those alongside this.

A test, or at least a manual check, should pin down the following. Growing and shrinking the width still resizes the "tbv", "tbsatr", "tb", "tbnnn", "tbnr" and "tbsoton" controls to (a, 20) for every row. Focusing a "tbkhasN" box unchecks "chk(N-8)". Focusing "chkK" clears "tbkhas(K+8)". A build should also confirm that the repeated size names compile in their scopes.